On the terminal's meal-time settings screen, the overlap check between meal windows (breakfast, lunch, dinner, snack, late snack) misbehaves in two cases. A window that crosses midnight, such as a late snack from 23:00 to 01:00, is not checked correctly. A meal that is left unset at "00:00~00:00" is still treated as a real window, so it can block otherwise valid entries. Both cases need to validate correctly so operators can configure overnight and unused meals.

ValidationCheck takes the index of the meal being edited (sep) and its start and end in minutes. It then walks the other four meal text boxes, splitting each "HH:MM~HH:MM" string on '~' and ':' to compare against the window being validated. Whatever comparisons it does, it assumes the window under test runs forward within one day. When sTime is greater than eTime, as in a late snack crossing midnight, it probably gets a meaningless answer. It also never skips a meal whose text is "00:00~00:00". That value is plainly the "not configured" state, yet it gets parsed as a real window at midnight and can clash with anything touching 00:00.

For the overnight case, I'll split the window rather than rework every comparison block. If sTime > eTime, I'll validate sTime..1439 and 0..eTime by calling ValidationCheck on each part and require both to pass. Each half is then an ordinary same-day range, so the existing logic applies unchanged. This only covers the window under test. An other meal that itself crosses midnight is still parsed as-is, and I should check whether that needs the same handling later. For unset meals, I'll add a text-equality guard to each of the five sep conditions so "00:00~00:00" is skipped.

Tests should cover the following cases:
- An overnight window overlapping an evening meal fails.
- An overnight window overlapping an early-morning meal fails.
- An overnight window clear of both passes.
- An unset meal never causes a failure.
- Ordinary same-day overlaps behave as before.